The tutorial script in the SpaceShip class is cluttered with noise that makes its step-by-step sequences harder to read and maintain. Calls that create markers are wrapped in casts to GameObject. One rotated block shape is cast to a jagged int array that it already is. The drone's fly queue is set through a throwaway alias. Two tween helpers build their completion callback names through one-use string variables. I want this noise gone so the tutorial reads plainly, with no change at all to what players see or to when anything happens.

The tutorial coroutines in SpaceShip place markers with lines such as m1 = (GameObject)Marker.Create(...), in many steps: over the item at (37, 10), above the grid centre, at (9, 10), at (18, 10), over the two items at (13, 9) and (14, 8), two rows above the player, and at (25, 7). Every one carries an explicit cast to GameObject. If Marker.Create already returns GameObject, which is probably so since I'm not touching Marker, the cast does nothing and is only clutter. I'll build after dropping the casts to confirm that the return type is assignable to m1 and m2. If it isn't, the compiler will say so right away.

The ghost block in the later step has the same pattern. The shape is BLOCK_SHAPES[6], cloned and cast to int[][], then passed to MathUtils.Rotate2DArray, and the result is cast to int[][] a second time. The inner cast is needed because Clone returns object, and the comment notes that cloning is deliberate so the rotation doesn't change the shared BLOCK_SHAPES entry. I keep the Clone call and its cast exactly as they are. Only the outer cast goes, on the assumption that Rotate2DArray already returns int[][]. The build will check that too. The earlier CreateBlock call with BLOCK_SHAPES[7] casts a Clone result, so that cast is needed and stays.

In the drone sequence, a local Drone d = drone is declared, the list of unit steps is built, and the result is assigned through d.flyQueue. The very next line uses drone.g directly. The alias adds nothing and makes the reader wonder whether d and drone might differ. Assigning drone.flyQueue directly gives the same reference and the same behaviour. The list contents, and the comment describing the steps, do not change.

MoveDownToEdge and MoveDownToEdge2 each declare a string func that holds "MoveToHole" or "MoveToEdge" and is used once, as the iTween "oncomplete" value. I inline the literals. iTween resolves the callback by name through the oncompletetarget object, so the strings must stay spelled exactly as they are. That is the one place where this cleanup could quietly break something: a typo would compile but the callback would never fire. I'll copy the literals carefully and leave the time, easing type, y offset, target and params untouched.

I'm deliberately not doing anything wider, such as changing Marker.Create's signature, adding typed helpers, or restructuring the coroutines. The goal is readability with identical behaviour. Mixing in other changes would make it harder to trust that nothing moved. The marker positions, wait times and blink calls all stay as they are, and the explanatory comments stay too.

No logic changes, so the main check is that the project compiles with the casts gone. Beyond that, a play-through of the tutorial should show each marker in the same spot as before. The drone should fly the same path. Blocks moved by the two tween helpers should still trigger MoveToHole and MoveToEdge when their tweens finish. If there are automated tests around the tutorial, they are most useful on those two callbacks, since a misspelled name is the only failure the compiler cannot catch here.